In the create-date click handler, the local variable that holds the date dialog is called `cAdd`. That name suggests an "add" action or a generic add form, not the project date form it actually is, so the handler is harder to read. The variable should get a name that says what it holds. Behaviour must not change.

The `m_btnCreate_Click` handler builds an `RBProjectDateForm` and shows it modally, returning early unless the result is `DialogResult.OK`. It then sets the wait cursor and passes the form's `DateLabel` and `Date` to a call that also takes the selected project's title, `CustomDates` and `CustomDatesLabel`, checking the result against `RBStatus.eOk`. On success it appends the same two values to the project's lists and rebinds the ListBox. Everywhere in this flow the form lives in a local named `cAdd`, which says nothing about the object being a date dialog. I'm renaming it to `cDateForm`, which keeps the existing `c` prefix and matches the form type.

This is a rename of one local only, so I need to update every use inside the method: the `ShowDialog` check, the two arguments in the call, and the two list `Add` calls. Nothing outside the method can refer to a local, so no other code changes. Control flow, the cursor handling and the order of date and label stay as they are. I wouldn't add a new test for this. The compiler will catch any use I miss, and any existing behaviour checks for this handler should still pass unchanged.